Looking up the group that runs virtual machines currently fails. The check rejects the groups this version actually uses: it expects an execute-type group that directly holds a VirtualMachine-type child. It should accept general groups that hold a VM server model, so valid groups stop being refused as "not an execute group".

Right now the lookup first requires the found group's Type to be ServerGroupType.Execute and throws the NotExecuteGroup ArgumentException otherwise. Then ExistsVMServerModel walks the group's direct children from dao.Enumerate and returns true only when one has Type VirtualMachine. An empty sequence gives false, which throws the same message. In this version the group that runs machines is a General group, and the model it holds is a VMServer-type group. So both checks reject valid input. I change the type test to General and the child test to VMServer. I keep the existing message and keep the first-match loop, so behaviour for a null result and for an empty set of children stays as it is.

A General group without a VM server model must still be rejected. Related code (the Tools path check) is moving the same way, from VMServer as the first subgroup to VMServer as any subgroup. That matches the any-match loop here.

Tests should pin down three cases: a General group containing a VMServer child among others passes; a General group with no VMServer child throws; an Execute group now throws.